SelectEq is supposed to ignore re-entrant calls raised by the file browse and edit dialogs while it is already running. Instead, a nested call that bails out clears the guard early, so further nested selection changes run while the first call is still running. Nested calls should be ignored without disturbing the guard.

Right now the `_editingEq` check sits inside the try block. A nested call that sees the flag set returns from within the try, so the finally block still runs. The comment says that finally resets the flag, so the nested call turns the guard off while the outer call is still inside its dialog. Any later selection change during that same dialog then gets straight through. The guard stops only the first re-entry and actually causes the failures it was meant to prevent.

The fix is to move the check above the try. A nested call then returns before any cleanup runs, and only the call that owns the flag resets it. The existing early return before this stays as it is. I could instead keep the check in place and use a local "I set the flag" boolean inside the finally. That adds state to get the same result, so I prefer the reorder. I also need to check where `_editingEq` is set to true. It is probably just inside the try, which keeps the "reset on every exit path, including exceptions" promise for the owning call. I will update the comment to explain why the check sits outside the try.

A test should trigger two nested SelectEq calls during one outer call. It should assert that both are ignored and that the flag stays set until the outer call finishes. It should also check that the flag is cleared after the outer call, both when it returns normally and when it throws.